Two helper routines tear down vectors whose elements start with a narrow string, one for 24-byte elements and one for 28-byte TValueTable elements. They repeat the same loop and free logic, and they leave the vector empty through different helpers. They should share one body and both leave the vector empty in the same way. Separately, the deque growth routine changes the front offset after it enlarges its block map. That can put the front at the wrong slot once the contents have wrapped, so later pushes and reads see elements out of place.

The growth branch of the deque push stores the new map pointer at +4 and the new map size at +8. Then, if first + count reaches newSize * perBlock, it subtracts that product from first and writes the result back to +12. Right after that, the code computes off = first + count and looks it up through the slot map. As I read it, enlarging the map probably keeps the blocks in the positions their old front offset expects, and the lookup of off probably already wraps against the map size. If both hold, shifting first during growth moves the front away from where the blocks actually are. I want to drop that adjustment and leave first alone when the map grows. I still need to check the block-copy loop above and the lookup below to confirm both assumptions before relying on them.

For the vectors, biv and beh each walk from the first pointer to the last, calling StringDestroy on each element, then free the storage with afo. biv steps 24 bytes, works out the capacity inline, and finishes with bhj. beh steps 28 bytes, takes the capacity from bev, and finishes with bec. I will write one routine that takes the element size. It does the walk, frees (end-of-storage minus first) / elemSize elements, and then zeroes the three pointers itself, so it no longer depends on two different tidy helpers. biv and beh become one-line calls with 24 and 28. I am assuming bev and bhj/bec compute the same capacity and produce the same empty state. I should look at them before removing the last uses, and check whether anything else still calls them.

There are a few edge cases. An empty-but-never-allocated vector (first == 0) must still return early without touching anything. The division has to be done on the unsigned byte span, so the element count comes out the same as before. Only the first bytes of each element go through StringDestroy, so any other fields in a TValueTable are not cleaned up here, which matches how beh behaves today.

A test should push enough items into a deque with a wrapped front that the map grows, then check that iteration order and values are unchanged. For both vector kinds, it should check that destroying leaves all three pointers zero and that destroying a second time does nothing.